When a data dictionary defines timestamp, short integer, memo or money columns, checking the database against Advantage does not create them correctly. Only a few types are translated to Advantage SQL; every other type is written out under its .NET name, which the server probably rejects. Tables with such columns therefore cannot be created, or rebuilt when a column changes. Creating and altering a table should handle these column types like any other: they should be created, kept with their types and sizes through a later alteration, and read back as the same types.

Today the column type switch that builds CREATE and ALTER statements handles Decimal as NUMERIC and a few others, and everything else falls to the default branch, which appends field.Type.ToString(). For DbType.DateTime, Int16, Currency and Object that yields words like "DateTime" or "Object", which are probably not Advantage SQL types. So any TableDefinition using them likely fails during CheckDatabase, in both the create and the rebuild path.

I will add explicit cases: Int16 becomes SHORT, DateTime becomes TIMESTAMP, Currency becomes MONEY, and Object becomes MEMO, which fits how the library appears to represent free-text memo fields. I also add Boolean as LOGICAL, since it is the same gap. I could instead alter the default branch to map names, but DbType names and Advantage type names differ too much. Listing each case in the switch matches how Decimal is already handled and keeps the mapping in one readable place.

The other half is reading back. The test compares Describe(builder.GetTableDefinition(conn, "kunden")) to a fixed string, so the reverse mapping from the server's column types to DbType, including length and decimal count, has to agree. The test expects DateTime(8,0), Int16(2,0), Object(0,0) and Currency(0,0). Those are the sizes I pass in the test definition, so CREATE must accept them and GetTableDefinition must report them. That reading code still needs a look to confirm it returns these DbTypes and not, for example, String for memo, and that the sizes match.

For the test, I extend the shared definition builder so every table in the existing create-then-alter scenario gets the four columns. I add them after the optional "ort" column and before the index. A Typed constant keeps the expected descriptions short. The first check covers creation: the new columns follow umsatz. The second check covers the rebuild after name grows to 40 and umsatz changes from Decimal to Int32. The old umsatz stays in place as umsatz_decimal, the four typed columns keep their position, and the new umsatz and ort come after them. That pins down that the backup and rebuild carry these columns over with unchanged types, not just the renamed one. Running CheckDatabase twice on the changed dictionary still checks that a second pass does not alter anything.

Edge cases: the insert only fills nr, name and umsatz, so the new columns stay null. The rebuild must copy null timestamps, shorts, memos and money values without error, and the existing read of name and umsatz_decimal still checks that the data survives. Boolean has no test in this scenario. A LOGICAL column could be added later if its read-back mapping is confirmed.